StartupBase does not register any services. A derived Startup has no base ConfigureServices to call. The dbHelpTypes passed to the constructor are stored and never used. Turning CORS on gives the pipeline no policy to apply. Synchronous body copies fail under Kestrel. The base class should set up the whole Web API service side, so a host only adds its own services.

Today the constructor only records isMvc, isEnableCors and dbHelpTypes, and it sets InternalApp.Configuration. The comment says nothing in the class reads the db helper types. The pipeline side, through UseWebApi, expects a CORS policy named "Any" when CORS is on. The buffered response stream and ReadBodyAsync do synchronous IO, which Kestrel rejects by default. So a host built on this base gets a pipeline whose services were never registered. I will add a virtual ConfigureServices. It allows synchronous IO on KestrelServerOptions, adds the "Any" policy only when _isEnableCors is true, and calls AddWebApi<TUserId> with Configuration, _isMvc and _dbHelpTypes. The method is virtual so a derived Startup can call the base first and then add its own registrations, as the example host does.

It also keeps the collection in _services for ConfigureContainer. Under Autofac the host calls ConfigureContainer after ConfigureServices, so the field is set by then. I still need to confirm that the field is declared and that ConfigureContainer reads it. I am keeping the CORS and Kestrel settings here rather than in AddWebApi, because the CORS setting depends on the host's constructor flags. Tests should check these points: with CORS on the "Any" policy resolves, and with CORS off no such policy exists; AllowSynchronousIO is true; services from AddWebApi, such as ISecurityTokenGenerate and bearer authentication, are registered.